The skills self-test coverage stops too early. It checks only that K opens the Skills page on the default skill tree. It does not check that XP turns into levels and skill points, that a level-up toast appears, or what branch the page shows. The dog-adoption fact is not wanted in this class any more. The mission-card fact needs its own run so that it no longer depends on the skills run.

Right now the K fact and the mission-card fact share one cached game, `skillsRun`, which is started lazily by `SkillsRun()`. It is stored in a static field on the assumption that the facts of a class run one after another, so whichever fact runs first starts it. The K fact then checks only three strings: that K opens the Skills page at the start's window, that the tree loads from the default config, and that K opens the page. I want the skills run to check the points its levels give: that 250 XP is level 3 with 2 points, that the level-up toast shows, and that the page shows one branch, Fencing.

I give the K fact its own `Play` call, waiting for "the page shows one branch, Fencing", which is the last thing the skills flag now does. That lets me drop the static cache. Sharing a game between facts only works because of the ordering assumption, and it ties the mission card to the skills flow. The mission card is read by the closing checks anyway, so any run that does little else will do. I start a separate `Game.Play` with `-decorTest` for it and leave a comment saying the run is only there for its closing checks. I keep the mission-card strings exactly as they are.

The dog-adoption fact goes. I should check whether `-dogListTest` is still covered elsewhere or is used by anything else. The tests should pin down the level maths, the toast, and the branch name, and should show the mission card reading correctly from a decor run.